The level timer and best-time record in the parking levels are unreliable. The countdown ends as soon as the minute counter reaches zero, so players lose the final minute. The low-time blink warning fires whenever seconds drop to five or below, even with minutes still left. Elapsed time can come out with negative seconds or hundredths, and the best-time check ignores minutes entirely. The level-complete logic can also run again after the car is already parked. We want an accurate countdown, a correct elapsed time, and a best time that really reflects the fastest run.

When seconds wrap, the countdown decrements `min` and ends the run (zeroing `sec` and `monosec`) as soon as `min == 0`. That cuts off the last minute, since "0 : 59" is still valid time. I'll end it only when `min` drops below zero. The blink warning has a related problem. It checks only `sec <= 5`, and `blinkFlag` latches after the first trigger, so it probably fires near the end of the first minute and never again. Requiring `min == 0` as well ties it to the real final seconds. The completion block guarded by `PlayerCar.colliderFlag`, `levelCompleteFlag` and `parkingbar_Script.count == 4` sets `InsideParking_PlaceFlag` but never checks it. It can therefore re-run every frame while those conditions hold, repeatedly disabling audio and doing whatever else follows. Adding `!InsideParking_PlaceFlag` to the condition makes it fire once.

Used time is computed field by field as given minus remaining. When remaining seconds or hundredths exceed the given ones, the result goes negative. I'll borrow the usual way: add 100 to hundredths and take a second, then add `reintiliazetheValueofSec` to seconds and take a minute. I use that value instead of a literal 60 so it matches how the timer refills seconds, though I should confirm it is actually 60.

`BestTime` compares only seconds and hundredths. The existing pair of clauses already amounts to "fewer seconds, or equal seconds with no more hundredths", so I'll keep it. I'll put a minutes comparison in front: fewer minutes wins outright, and only equal minutes fall through to the seconds check. Tests should cover timeout on the last minute, blink only in the final five seconds, borrow cases such as given 1:00:00 and remaining 0:30:50, and a best-time update where the new run has fewer minutes but more seconds.